When DAYS360, DATEDIF or ISOWEEKNUM results reach SUM through an array, for example inside IF({TRUE,TRUE},…), the total comes out wrong. The values do not add up as they do in Excel. These date functions should yield ordinary numbers that array aggregation sums correctly.

These evaluators return integer expressions straight from methods that probably return object. DAYS360 returns its checked days * 30 + d2 - d0b. ISOWEEKNUM returns week, or the literal 1 for the week-53 rollover. DATEDIF returns years for "y" and TimeSpan.Days for "yd" and "md". So the boxed value is an int, not a double. A scalar caller may tolerate that. But SUM over an array from IF probably only counts elements that are doubles, so these values drop out of the total. The cheapest consistent fix is to cast to double at each return point. I could teach SUM to accept boxed ints, but then every other consumer would have to handle the odd type too.

The "ym" branch returns MinAggregate(...) % 12, and ISOWEEKNUM has a BuildRequest path. Both still need a look to confirm what type they return. The test wraps each function in SUM(IF({TRUE,TRUE},…)), so a correct result is exactly twice the scalar value: 120, 4 and 2.